When fields are added to a page that is not yet part of a document, and the page is added to a document later, those fields do not reach the document's field collection. They stay with the page, so the document's form does not list them. Fields that were prepared on a standalone page should be merged into the document's fields as soon as the page joins it. A page's field collection should also be able to drop its page and document references when they are released. The collection also has to build against the current field API.

Right now a page's field collection keeps its own `rootFieldList` and knows its `page` and `document`. Nothing happens when the page later joins a document. The indexers and `Remove` rebind each field to the collection's page and look up its active widget there. Those lookups run against the document's tree only when `document` is already set. A field added to a standalone page therefore stays in the page's private list, and the document's `Fields` never sees it.

I want the moment the document is attached to be the point where those fields move. I'll add a write-only `ParentDocument` setter on the collection. It stores the document, then goes through `rootFieldList`. For each entry it sets `field.Document` and merges it into `value.Fields.RootFields` through `MergeFields`, which is probably the same merging used when fields are added, so same-named fields combine rather than duplicate. After that it clears the private list and calls `Reset` so no stale cached field list survives. I prefer merging once, at attach time, over having every lookup consult both lists. Otherwise the page list and the document tree could disagree about names and parents.

The setter has to guard three cases. If the value is Nothing, it only clears the reference. If `page` is Nothing, the collection is the document's own. If `value.Fields Is Me`, merging would feed the collection into itself. In all three it sets the document and returns without merging. Entries that are not a `PDFField` are skipped through `TryCast` and then dropped when the list is cleared. I'll also add `ParentPage` so the page can be set or read, and an `Items` property. `Items` returns the document's root fields once a document is attached, and the page's own list before that, so callers always get the tree the fields actually live in. A `ReleaseResources` method resets the cache, clears the list and drops both references, so a released page or document is not kept alive through its collection.

The rest is bringing the file in line with the field API as it stands. `Page` becomes `OwnerPage`, `ActiveWidgetIndex` becomes `ActiveAnnotationIndex`, `TotalWidgetCount` becomes `WidgetCount_Nocheck` and `SubfieldCount` becomes `FieldCount_Nocheck`. Renames go through `SetName` instead of assigning `Name`. The removal option is now `FieldRemoveOptions.RemoveActiveWidget`, and the empty-name check uses `String.IsNullOrEmpty`. The holder field that keeps subfields during a rename is now built from `field.Name` instead of the field's page. That matches its purpose of carrying the original name, and I'll adjust the comment to say so. The control flow in Item, Remove and Rename stays the same, including restoring the previous `OwnerPage` when a field has no widget on the page.

Other files shift in the same direction: XFA access goes through `XFAForm`, fonts through `FontObject`, and widgets are released with `Free`. Whoever adds a page to a document, probably the page or page-collection code, still needs to call `ParentDocument`, and teardown paths need to call `ReleaseResources`. I still need to check those call sites.

Tests should build a page with fields, including one with a name that already exists in the document, and then add the page to a document. After that, the document's fields should contain them merged, each field's `Document` should be set, and the page's own list should be empty while `Items` returns the document tree. Assigning a document whose `Fields` is the same collection must change nothing. Removing with `RemoveActiveWidget` on a page collection should remove only the widget on that page. Renaming a field that has subfields should leave a holder under the original name.